Tapping a policy product, from either the product list or the item-tap handler, opens the product info page without that product's details, so the page has nothing useful to show. The policy view also tends to come up empty, and no error is reported. The likely cause is how the member and dependant ids are read back from preferences. Both problems are wanted fixed: the info page should receive the full product that was tapped, and the policy view should be requested with the right member or dependant id. Without either, members cannot see their policies.

Both navigation handlers build the route to PolicyProductInfoPage with a query parameter named after PolicyProductInfoViewModel. The value is the product object interpolated straight into the string, which only gives its ToString() output, probably the type name. No field of the product reaches the page. I want to pass the whole product as JSON, escaped with Uri.EscapeDataString so that characters like & or = cannot break the query string, under a plain `model` key. The dependant details page uses the same pattern, so the app stays consistent. The receiving page or view model still needs a look: it has to accept `model` and deserialize it into a TialPolicyModel, or the new value is dropped just like the old one.

In GetPolicyView, UserId and DependantId are read with a string default of "0". Other call sites, such as the claims code, already read them with an int default, so they are probably stored as integers. Asking for a string when the stored value is an integer may throw or return the wrong thing. The existing comment says LoadPolicyView swallows that error, which explains why the view just comes up empty. Reading both with an int default of 0 keeps the value's type consistent with how it is probably written. The Convert.ToInt32 around the result then becomes harmless. The doc comment should also describe the default as 0, not "0". The same string-default reads show up in the chat, profile, panic and user API code, so those should change together.

A test should pin down two things. First, tapping a product lands on the info page with that product's fields filled in, including one whose text contains characters that need escaping. Second, a logged-in member, and separately a dependant, gets a policy view built from the right id, with memberId forced to 0 for a dependant.